Several helpers in GameController still declare a variable, leave a blank line, then assign it, or copy Screen.width and Screen.height into throwaway locals. That makes short methods harder to read. The goal is a tidier version of SetSceneImage and AdjustTouchPoint that behaves exactly as before.

SetSceneImage declares a Sprite, then assigns it from Resources.Load a couple of lines later before switching on the index to pick a target sprite. AdjustTouchPoint copies Screen.width and Screen.height into int locals w and h only to divide refWidth and refHeight by them once. Nothing else uses these locals, so declaring the Sprite where it is loaded and dividing directly by the Screen properties reads more clearly. The same pattern is in EndController's AdjustTouchPoint and in the direction-turning code elsewhere in GameController, where d and f are declared early and f is used once. I'm tidying those too so the style matches.

The only real risk is changing the arithmetic. Screen.width and Screen.height are ints, just like w and h, so refWidth / Screen.width has the same operand types as before. Whatever division refWidth's type gives, integer or floating, is unchanged. A check should confirm that adjustWidth and adjustHeight come out the same at a few screen sizes, and that each index still gets the loaded sprite.